Several identifiers in the plane game are misleading. In the player plane controller, the smoothed z-rotation value is called `movementBlank`, and a freshly spawned seeker missile is held in a variable called `bullet`. Elsewhere, the destroyed-enemy counter is a bare `b`, and the camera's rest position is misspelled. Rename these so the code says what it means. Behaviour must stay exactly the same.

In playerPlaneControl, Update smooths the plane's z rotation with Mathf.SmoothDampAngle toward the input plus a small random jitter, then writes it into planeRotation.z. The local holding that value is named movementBlank, which tells a reader nothing. I'll call it tilt. Further down, once seekerTime runs out, the code instantiates this.seeker into a local called bullet, which wrongly suggests a plain bullet. I'll name it newSeeker. Both are local renames with no effect on behaviour. The spawn offset and the timer reset stay as they are.

The wider cleanup crosses files. score.b becomes score.destroyed, a public static field, so healthScript's increment and the test assertions in Jobs must change with it. The misspelled orignalPosition in cameraScript becomes originalPosition. I still need to search the project for any other users of score.b before renaming it. The existing tests on score.destroyed, shakeAmount and seeker targeting should keep passing, which shows the renames alter nothing.